Patrolling guards configured with a single waypoint can push their waypoint index past the end of the `pos` array, which probably throws an index-out-of-range error during `Update`. A one-point patrol should simply stay on that point, and longer routes should keep their current back-and-forth walk.

The patrol code walks the `pos` waypoints back and forth. It sets `fx` to false when `num` equals `pos.Length - 1`, and to true at the other end. It then does `num++` when `fx` is true and `num--` otherwise. One sibling script's comment says the index stays in range only when there are two or more waypoints. With a single waypoint, `num` is both 0 and `pos.Length - 1`. If the check for the low end runs after the check for the high end, `fx` probably ends up true, the increment sends `num` to 1, and the next read of `pos[num]` fails.

I considered rewriting the end checks. Instead I clamp the increment with `Mathf.Min(num + 1, pos.Length - 1)` in all three places it occurs. This keeps the bounce logic untouched, so routes with two or more points behave exactly as before, because the end flip already stops them short. A single-point guard just stays at index 0.

The same pattern appears in the other patrol scripts, so each of them gets the same clamp, and the sibling comment's caveat about two or more waypoints can be dropped. An empty `pos` array would still give an index of -1, and that case needs a separate look.

A test should pin down two things. A one-waypoint guard cycles through its patrol states without error and keeps `num` at 0. A three-waypoint guard still visits the indices 0, 1, 2, 1, 0.